When the host prints an object's state, a UMA dynamic avatar (the character preview in windows) gets no useful description, so tests and logs cannot tell how the preview is turned. It should report the avatar's current rotation in a compact, culture-independent form.

The describe switch in Program already has cases for specific component types: motion cameras, AmplifyMotionObject, XUiViewEvents, NGUI click handlers. Each case returns a short readable string, or null when there is nothing to report. UMA.UMADynamicAvatar has no case, so a character preview in a window tells you nothing, even when the window rotates it. The fix is one more case next to the others. What matters for a preview is how far it is turned around the vertical axis, so I print transform.localEulerAngles.y. I format it with "0.#" and CultureInfo.InvariantCulture so the decimal separator does not depend on the locale and near-whole angles stay short.

Euler y sits in the 0 to 360 range, so a small turn one way prints as a value near 360, not a negative number. That is fine as long as the assertions expect it. The test should turn the avatar by a known amount and check the exact text, including the degree sign. The XUi tests are being reworked alongside this and may be where that check goes, but I still need to confirm that.